The maps screen does almost nothing when used. Clicking Gravar or the apply-filters button has no effect. Focusing a map or saved view in the tree loads nothing. Toggling "show all" does not reload the tree. The context menus on the tree and grids never show their extra items. The tree cells are not styled, and the identifying-column editor and the date-column clear button do not respond. Saved views under a map also carry the wrong parent value: they hold the family instead of the map's name. All of this should work as intended.

FormMapas already has handler methods for every interaction that matters: btnGravar_Click, btnAplicarFiltros_Click, chkMostrarTodos_CheckedChanged, glueColunaData_ButtonClick, tlMapas_AfterFocusNode, tlMapas_PopupMenuShowing, tlMapas_NodeCellStyle, the two PopupMenuShowing handlers on gc_gvColunasIdentificadoras and gc_gvMapa, and gc_gvColunasIdentificadoras_CustomRowCellEditForEditing. None of them carries a Handles clause, though. Unless something attaches them with AddHandler, they are plain private subs that nothing calls, and that matches what users see. The other partial of this class wires FormMapas_Load with Handles Me.Load, so the form's own convention is declarative wiring. The fix that fits is to add a Handles clause naming each control and event.

I could attach the handlers with AddHandler in the Load sub instead. That would scatter the wiring away from the methods and break the pattern the rest of the class uses. The risk with Handles is double wiring. Before I settle on it, I need to check the designer partial for any existing AddHandler on these controls. If the designer already attaches one of them, adding Handles would make it fire twice, and a Gravar that saves twice is worse than one that does nothing. Handles also needs every referenced control declared WithEvents, including the grid views gc_gvMapa and gc_gvColunasIdentificadoras. Designer declarations are normally Friend WithEvents, but I want to confirm that for the views and for glueColunaData, or the build fails.

The second problem is in how saved views are placed under their map. The loader adds each view as a child node from an array whose values go into the tree's columns by position. The column order, as Class_RstMapa.GetView(idPerfil) documents it, is col_familia, col_mapa, col_query, col_vista, col_layout, col_user, col_col_identificadora, col_formulario, col_filtro_aplicado, col_id. In that tree, col_familia holds the parent's name: NULL for a family root, and the family for a map row. A view node currently puts v.Familia there, which breaks that pattern. The first slot should be v.NomeMapa, so that col_familia again names the parent and col_mapa names the view. The handlers that read the focused node by level, such as AfterFocusNode and Gravar, probably take the map name from that column for level-two nodes, so with the family there they would look up the wrong map. I should confirm how tlMapas_AfterFocusNode reads its Familia variable at each level before I rely on this.

Once the handlers are live, they start running in situations where they never ran before. AfterFocusNode will fire while bwTreeMapas repopulates the tree, so it has to cope with whatever node gets focus during a reload. NodeCellStyle runs for every visible cell, so it must stay cheap. CheckedChanged simply calls carregarMapas, and that already returns early when the worker is busy, so fast toggling is tolerated.

Apart from the designer check, I expect nothing else to change. The load path, the path display in AtualizarCaminho (which walks col_mapa upward), and the background workers already assume these handlers exist.

A test should pin down several things. Focusing a map node loads its grid and filters. Focusing a saved view applies its layout and FiltroAplicado. Gravar and apply-filters each act exactly once per click. The "show all" box reloads the tree. The context menus gain their custom items. Finally, a view node's col_familia equals its parent map's col_mapa, and its col_id equals the map's id.